The Rendara business modules, and at least one Digital module, still build their field lists and load lookup tables through the older FieldManager and TableManager entry points (AddField, GetMasterFieldInfo, LoadOtherTable). Each module family uses its own call for the same job, and the loader is unclear about whether the lookup data it brings in is localized. All modules should use one consistent way to describe their fields and to pull in related lookup tables, with localized lookup data. The columns, types and load-once behaviour each module has today must not change.

Today this module's LoadFields starts a fresh FieldCollection and fills it by calling FieldManager.AddField for each column: Code, Name and Desc as strings, IsActive as Int32, CrBy as a string, CrD as DateTime, CrTm as Time and DmCompID as Int32, each with the flag set to true. Unlike some sibling modules, it lists no ID column, and Code comes first. LoadOtherDm checks whether the DataSet already holds the Dm_Comp table and, only if IndexOf returns a negative value, calls TableManager.LoadOtherTable with the Dm_Comp table name, its ID field and the Dm_Comp SQL definition.

The trouble is naming and consistency, not the data. AddField sounds like it registers something, but here it only hands back a FieldInfo for the collection. The Digital modules use GetMasterFieldInfo for the same purpose, and LoadOtherTable does not say what kind of load it does. The managers are probably moving to one field-info getter and one loader for localized lookup tables. That means every caller has to move in the same change, or the build splits between old and new calls.

I could keep AddField and LoadOtherTable as thin forwarding wrappers and leave the modules alone. But then two names mean the same thing, and new modules would copy whichever they happened to see first. Converting the callers directly keeps one path. I'll apply it the same way across Rendara and the Digital module that used GetMasterFieldInfo, and in the sibling files that load Mes_EventDef as well as Dm_Comp. I still need to search the other modules for leftover calls to the old names.

The edge cases are about keeping behaviour the same. Each module must keep the same column names, DbTypes and flags in the same order. I must not "fix" this file by adding an ID field it never had. The IndexOf guard must stay, so Dm_Comp still loads only once per DataSet even when several modules share it. The result in tempTable isn't used afterwards, and that is fine. I still need to check that the localized loader adds the table to the DataSet under the same name as before, because the guard relies on that name. I also need to check how it behaves when localization is not active.

A test should build this module, call LoadFields, and assert eight entries with exactly these names and types. It should call LoadOtherDm twice on one DataSet and assert that Dm_Comp appears once, keyed on its ID. For a module with a Boolean IsActive, it should assert that the type is still Boolean after the switch away from GetMasterFieldInfo.